When a card terminal fails to answer its ping, the reported availability can drop below zero. For example, a terminal that misses two pings in a row shows a negative percentage. Availability should stay between 0 and 100 and reflect the share of failed checks, including the current one.

For a failed ping, the availability is computed as 1 minus (errorcount + 1) divided by Ereignishistoires.Count(), times 100. The numerator counts the current failure, but the denominator does not count the current check. The ratio can therefore pass 1. With one earlier entry that was also a failure, it is (1 − 2/1) × 100 = −100. The comment shows the same skew: 4 past entries with 1 error give 50 instead of 60.

The fix is to divide by the history count plus one, so the current check is counted on both sides. Clamping the result to 0 would only hide the miscount. As long as errorcount never exceeds the history count, the value stays at 0 or above. This also avoids a zero divisor when the history is empty, in which case the value becomes 0 for a first failed ping. I update the comment's example to 2/5 = 60. The else branch, for a successful ping, probably needs a look to see whether it counts the current check consistently. A test should run an unreachable terminal twice and assert that the second history entry reports availability 0.